The paging code for offset and limit casts the result of AsInt to int and carries a comment warning that clamping relies on callers sending values in int range. If AsInt already yields an int, the cast does nothing and the comment is misleading. It should read plainly and describe the real behaviour.

Today the method reads offset as Math.Max(0, (int)args["offset"].AsInt(0)) and limit as (int)args["limit"].AsInt(DefaultLimit). The comment above limit says the value is cast to int after AsInt, so the clamping assumes the caller sends a value in int range. I drop both casts and that sentence, and keep the rest of the clamping unchanged: an offset past total is pulled back to total, a limit of zero or below falls back to DefaultLimit, and anything above MaxLimit is capped.

This only holds if AsInt returns int. I need to confirm its signature first, because without the cast the code will not compile if it returns a wider type. If AsInt does widen, its own handling of out-of-range input also needs a look. I am making the same kind of cleanup in other tools, removing a redundant captured copy, needless double casts and a one-use temporary. A test should pin that negative offsets become 0, offsets past total return zero rows, and limits of zero, negative, or above MaxLimit are clamped as described.